When a price list is imported, old price entries for an article that no longer appear in the incoming data are never marked as cancelled, so stale prices linger. They should be cancelled when processing moves to a new article. The cancellation must touch only entries belonging to the list being imported.

Today the comparison that should detect "we moved on to a different article" never fires. ArtPrecedente stays null and ArtCorr only ever takes its value, so ArtCorr is always null and the cancellation block is dead, as the existing comment admits. I'll set ArtPrecedente from ArtPadre right before the check so the tracking variables carry real values. This probably still needs a look at how ArtCorr is assigned further down, to confirm the transition logic fires exactly once per article.

Once the block runs, two latent bugs surface. The query loads PrezziListini for the article across every listino, which would cancel prices belonging to other lists. I'm adding a filter on the current lis.Id. Also, the entries are loaded with AsNoTracking, so LastValueAdde.Contains(l) compares references and will never match. I'll compare by Id instead. A test should import a list where an article loses a price line. That line should become Cancellato with the list's LastUpdateVersion. Lines that were just added, and prices of the same article in other lists, should stay untouched.